Spawning code across the scripts still casts the result of Instantiate, using "as Rigidbody2D", "as GameObject" or a (GameObject) prefix. This is noise, and the "as" form would hide a wrong type as a silent null. I want these calls to rely on the typed return value instead.

In the rocket-firing code under the Examples namespace, each branch of the playerCtrl.facingRight check calls Instantiate(rocket, transform.position, rotation) and applies "as Rigidbody2D" before setting velocity. If rocket is declared as a Rigidbody2D, which is probably the case, the generic overload already returns Rigidbody2D and the cast does nothing. The same pattern shows up in WeaponManger, PanzerManager, VehicleAmmoManager, LandMineManager, PanzerBullet, FireBottleExposion and Enemy_GranedeManager, in both the "as" and the hard-cast form. I am dropping all of them together so the codebase is consistent.

The behaviour only stays the same if every source field is already typed to match its target. If a field is declared as Object, removing the cast stops the code compiling. So I still need to check each field's declaration, rocket first. A compile is the real test here. After that, a quick play check should confirm the rocket still moves at +speed facing right and -speed facing left, and that the effects still spawn and get destroyed.